The shared web service should send every request through one long-lived HTTP client instead of needing separate per-request setup. Each request must still honour its own timeout. Every server certificate must still be checked against the pinned URLs. The retry rules must be fixed in one place so all callers get the same connection reuse and behaviour.

Web is a lazily created singleton exposed through SharedInstance. Its shared state is the set of retriable status codes, the table of pinned URLs with renewal keys and the HTTP client, and it belongs in the private constructor so it is built exactly once. I am fixing the retriable set to InternalServerError, RequestTimeout, BadGateway, ServiceUnavailable and GatewayTimeout. Because one instance serves concurrent callers, the pin table has to be a ConcurrentDictionary. The certificate check routes through ValidateServerCertificate via the handler's ServerCertificateCustomValidationCallback, so pinning applies to every connection the client opens.

HttpClient.Timeout applies to the whole client, not to each request. So I set it to InfiniteTimeSpan and let a TimeoutHandler placed ahead of the certificate handler enforce each request's own limit. Otherwise a client-wide default could cut off a request with a longer timeout. I still need to check that TimeoutHandler reads a per-request value and reports a timeout distinctly from caller cancellation.

Tests should confirm that a short per-request timeout fails on its own, that a long one is not truncated, that the validation callback runs, and which codes count as retriable. Callers that build WebResponse with ResponseStatus.Success now need ResponseStatus.Successful, and the remaining call sites still need a look.